An anonymous method or lambda written as an attribute argument, such as [A(delegate { })] where the attribute constructor takes object, is not reported as an anonymous function in an attribute argument. The compiler should report CS1706 (ERR_AnonMethNotAllowed) at that argument, for both positional and named attribute arguments, and then treat the argument as an error so no further cascading diagnostics follow.

The attribute binder binds each positional argument value, and each named-argument value, with a plain BindRValue. Nothing there checks whether the result is an anonymous method or a lambda. For a named argument, the value then goes through MustConvert and CheckAttributeArg. For a positional argument, it is added to args, and probably reaches overload resolution against the constructor. Whatever message comes out of those later steps, it is not the dedicated CS1706 error that says anonymous functions are not allowed here.

I'll add one small helper that calls BindRValue and checks the result's Kind against both EXPRKIND.ANONMETH and EXPRKIND.LAMBDAEXPR. If it matches, the helper reports ERR_AnonMethNotAllowed on the node and returns NewError(node). Both call sites then use this helper, so the check is not duplicated. Returning an error expression means value.IsOK is false. The positional path then clears ok, and the named path skips conversion, which should keep later stages quiet. I'm checking the bound kind and not the syntax because that covers both delegate and lambda forms in one place. The test should use a delegate passed to an object parameter and expect error CS1706 at the delegate's column, (3,51). A lambda case and a named-argument case would also be worth adding.